The guild test's last step creates a guild by dispatching a CreateGuildEvent straight at the game screen. No screen in the game ever creates a guild, so the step tests a path players never use. The step should create the guild the way the client really does, through its console, and still check the CreateGuild request that goes out.

Today the test AGuildIsRenamedWithItsNamesAfterATooShortTagIsRefusedAndCreatedWithThem renames a guild through the Guild Hall dialog. It then reaches into GameScreen with ForceDispatchEvent to raise a CreateGuildEvent for "RT" and "Round Table", and waits for the matching CreateGuild request. That bypasses input entirely. Since no screen offers guild creation, the only real way in is the client's console. In the sibling matchmaking tests the forced StartGameEvent is also being swapped for real clicks, so this file should follow the same rule of driving the UI.

I'll toggle the console with the BackQuote key, type "create_guild Camelot RT" into CommandLine, press Return, and close the console again. The console takes space-separated words, so the full name has to be a single word. That is why I use "Camelot" rather than "Round Table", and the expected request becomes fullName "Camelot", shortName "RT". I'll rename the test to say the guild is created from the console. The test should pin down that the console command reaches the server as a CreateGuild request with those exact arguments.